The armory and turret tests are meant to run inside the live game session, but they tear objects down and report failures in ways that do not suit a running scene. Immediate destruction mid-frame can upset other game systems, and rotation failure messages given as Euler angles are hard to read. The tests should clean up through the game's normal teardown and give failure messages that can be trusted.

Right now the helper that fires a turret finds the single projectile named "turret_bolt(Clone)", destroys it at once with Object.DestroyImmediate, and returns its m_attackForce. The scope object's Dispose does the same for everything in _made. In play mode DestroyImmediate is discouraged because it removes objects while other components may still hold them in the same frame. Object.Destroy defers removal to the end of the frame, which is how the game itself cleans up, so I am switching both places. Reading m_attackForce after the call is fine, since the object still exists until the frame ends. One edge case follows from this. Because destruction is now deferred, a second ShootProjectile in the same frame could leave two live bolts, and the Single lookup would then throw. I still need to check whether any test fires twice without yielding a frame.

The Turned helper prints expected.eulerAngles and actual.rotation.eulerAngles on failure. One rotation has several Euler forms, so two orientations within 0.5 degrees can print very differently, and that misleads. Printing the quaternions themselves matches what Quaternion.Angle compares. For the stand-centre check I use localToWorldMatrix.MultiplyPoint3x4 in place of TransformPoint. It gives the same result, including scale, and probably matches the matrix the renderer bounds come from. The tests should still pin the 0.001 centre tolerance and the 0.5 degree pose tolerance unchanged.